While the car is paused at the drag race start line during the countdown, holding gas and steering still lets it creep across the ground and turn. The car should stay fully still, in both position and heading, until the race begins. Separately, the idle engine sound should fade out on its own when the engine winds down.

PauseCar sets RigidBody.constraints to FreezePositionZ only. The car can still translate in X and Y and can rotate. That was apparently deliberate, as the comment says, but it is wrong for a countdown hold. Input applied during the countdown still reaches the wheels and shifts the car's X position and its yaw. Freezing only more position axes would still let it spin, so I'm switching to FreezeAll. Whatever unpause path restores the constraints should still be checked so that the car gets its normal freedom back at "Go!".

A test should drive the car, stop it so the countdown starts, then press gas and left during the countdown. It should assert that X, Z and heading don't change, and that the constraints equal FreezeAll while "1" is shown. While I'm in the engine-off branch, the idle pitch is lerped from engineSoundOff.pitch instead of its own value. That is a copy-paste slip that ties the idle fade to the off sound. Lerping from engineSoundIdle.pitch fixes it.